The device class can only send text through WriteLine, which always appends a line ending, so there is no way to send a string or part of a char array as-is. There is also no way to find out which adapters the driver currently sees. Callers can get a count, but not the serial numbers or descriptions they need to tell devices apart and pick one. Both gaps should be closed using the class's existing encoding.

The class has a byte-level Write(byte[], offset, count) and a WriteLine(string) that works through this.Encoding. I want two text overloads that encode and then hand the bytes to the byte Write. One takes a whole string, the other a char array with offset and count. They use the same Encoding as WriteLine, which sends the line ending and so cannot be used for raw text. Tests should check that the string overload sends exactly the encoded bytes with nothing appended, and that the char overload encodes only the requested slice.

For enumeration I read NumDevice and allocate that many FT_DEVICE_LIST_INFO_NODE entries. If the count is zero I return an empty array at once, before pinning anything. Because the native array is blittable, I pin it with fixed and pass the pointer to FT_GetDeviceInfoList. I prefer this to AllocHGlobal plus PtrToStructure. The method then has to be unsafe, so the project needs unsafe code enabled, which still needs a look. A non-OK status gives an empty result. Otherwise I copy Flags, Type, ID and LocId into the managed DEVICE_LIST_INFO_NODE, and turn the fixed SerialNumber and Description buffers into strings with PtrToStringAnsi. In the CCD code I fully qualify Math.Min as System.Math.Min, probably because another Math name resolves there first. Tests should pin down the empty cases and that both strings are filled in.